The "value for object" parameters, such as Par_Vo88, are declared with the wrong parameter type. They are typed V_FLOAT, but they should be typed as datapoint-type parameters. Every one of these sibling parameters across the product database needs the correct type, so that tools handling them treat their values consistently.

Par_Vo88 currently calls Initialize with ParameterType.V_FLOAT. Its other arguments are 2, 65535, 0 and 21, and it gets a fresh Var_Vo88. The comment beside it says 21 lies inside Var_Vo88's 16 to 31 range. Many siblings follow the same pattern: Par_Vo752, Par_Vo420, Par_Vo586, Par_Vo254, Par_Vo1427, Par_Vo1338, Par_Vo575, Par_Vo1637, Par_Vo1449, Par_Vo199, Par_Vo1482, Par_Vo431 and Par_Vo44. Each uses a size of 2, a limit of 65535 or its equivalent, and a default of 21, but with V_FLOAT. The value is a small selector bounded by its variable, not a floating-point quantity, so the declared type is probably wrong. Whatever reads the type would then treat the value incorrectly.

I will change only the ParameterType argument to DPT and leave every other argument untouched. Rewriting the size or limits would alter the stored layout, and nothing suggests those are wrong. The same swap has to be made in every file that follows this pattern, including some not listed here. The comments beside these calls name the type in inconsistent ways (Float, Float16, Int, String, T_FLOAT) and still need a look. A test should check that each such parameter reports ParameterType.DPT, and that its size, limit, default of 21 and variable range are unchanged.